The sound toggle button keeps its press cooldown in a one-letter private field called `a`, and sets it to 1 in an explicit constructor. That makes the script hard to read: nothing in the name says what the value means, and setting fields in a MonoBehaviour constructor is an awkward pattern. The button should behave exactly as it does now, but the cooldown should have a meaningful name and a plain starting value, so the toggle logic is easy to follow.

Right now the field `a` serves as a frame-based cooldown. It starts at 1 from the constructor. `Update` subtracts 0.1 each frame while it is at or above zero. `OnMouseDown` ignores presses until it is at or below zero. Each toggle, in either branch of `numberOfTouch`, resets it to 1. The summary comment already calls it a cooldown, so I'll name the field `cooldown` and let a field initializer of 1 replace the constructor. A constructor on a MonoBehaviour is unusual. The initializer gives the same starting value in a form that reads as ordinary data. I'm keeping it private rather than exposing it to the Inspector, because a serialized default could later be changed per instance, and this should be a pure rename.

The comparisons stay exactly as they are: `<= 0` gates presses, and `>= 0` keeps decrementing. The 0.1 step and the reset to 1 in both branches are unchanged, so the roughly ten-frame delay and its dependence on frame rate remain. I'll reword the comment in `OnMouseDown`, because it refers to "Start" setting the value, and `Start` never touches it; the initial 1 comes from the field itself. There are no other references in the file. The field is private, so other scripts probably don't depend on it, though a quick search is worthwhile. A test should confirm that the first press is ignored until about ten `Update` calls have run, and that a toggle re-arms the same delay.